The test harness that launches the updater's form can only run it under the real machine's host name. The app apparently changes behaviour by machine name: on PD488 a CVC button appears that writes a headset key. That path therefore can't be tested. Tests need to start the app as if it ran on a chosen host, and the app must still reach the X display.

Today RunningApp's constructor sets the working folder and starts an STA thread that calls MyApplication.Main. The UI thread inherits the process host name, so whatever the app reads as the machine name is always the real host's. To give only the program's thread its own name, I can call unshare with the new-UTS-namespace flag and then sethostname inside the thread before Main runs. This keeps the test process and any parallel tests untouched. Setting the name process-wide would leak into other tests. Mocking Environment.MachineName isn't possible. If either libc call fails, the thread returns without starting the app. The test should then fail on waiting for the form rather than running under the wrong name.

One catch: the X display cookie is tied to the real host name. So I touch SystemInformation.PrimaryMonitorSize on the constructor's thread first. That probably forces the display connection open before the rename happens. The machine name is an optional parameter, so existing callers keep today's behaviour. Tests should check that the CVC button is hidden by default. They should also check that under "PD488" a click writes PS key 62 over the commBT port and reports success, or failure when the radio is off.